On the purchase (inkoop) scan page, an article whose count is set to 0 turns into an extra line when it is counted up again with + or a rescan, so the same article shows up twice. Also, a quick double tap on "Communiceren" can send the purchase twice, which books the stock change twice. Each article should stay one line, and one send should happen per tap.

When an article already in ArtikelInkopen has NewStockQuantity 0, the scan/add path calls ArtikelInkopen.Add(Artikel) again, so the list ends up with a duplicate entry. I'll update the existing entry in place instead: a given amount (anything other than -1) replaces the 0. Otherwise it becomes 1 when automatischOphogenSwitch is on and stays 0 when it is off. I also refresh aantalgeteldEntry. The line count label reads ArtikelListRow.Count, but it should count ArtikelInkopen, the list actually sent. SendDataToServer starts a Task.Run with no guard, so two taps launch two sends. I'll set communiceerbutton.IsEnabled to false at once, on the UI thread. I'll turn it back on in the not-connected branch. The success and error paths still need a look.

In the test, with the switch off, I type 0, then tap +, −, −. I then assert that ArtikelInkopen holds a single product with quantity 0. For the send I add a TapTwice helper that calls SendClicked twice in one UI turn. The existing assertion on the stock of 17 then pins down that only one send happens.